When a plain-text document is opened in paragraph mode, the paged braille output contains only the paragraphs the user has already visited. Later paragraphs that were never shown have no word-split text yet, so they are missing from the page layout and from the export. The whole document should reach the braille. The paragraph currently on screen, and its word-split pane, must stay as they are.

Right now the page-layout loop only walks WakFileRec and takes the first tab field of each record. In document (Danraku) mode, WakFileRec is filled in only for paragraphs the user has opened. Any paragraph past its end is never reached, and one with an empty entry yields an empty string, so its text never reaches the pages even though GenFileRec holds it. The fix is to run the loop up to the larger of the two counts in Danraku mode. Where the word-split record is empty and the source line is not, I translate on the spot: convert with HtoZ_Kkana, then GetGenTextString and DanrakuTrans. I use WakBuffer, or ErrorMark if translation fails. I also clear WakChange while doing this so the edit flag does not treat the screen as changed.

That translation goes through the shared buffers, which disturbs the current paragraph. So I record whether any paragraph was translated this way. If one was, I call ReadTrans(GenLineNum) after the loop to restore the current paragraph and then restore the saved WakChange. Other modes keep the old count.

A test should open a two-paragraph .txt and stay on paragraph 1. It should then run WakToTenji and check three things: paragraph 2's braille appears, lstErrorDanraku stays empty, and both the pane text and GenLineNum are unchanged.